When a table changes, only the first cached query that references it gets invalidated. Any other cached queries over the same table keep returning stale rows. Every cached query that references the changed table should be dropped, so that reads after a write see current data.

QueryCacheFlushTable walks the keys of _colQueryCache and removes the first entry whose ReferencesTable matches. It then breaks out of the loop, because removing from the dictionary during enumeration of its live key collection would throw. That break is the bug: a second cached query on the same table survives the flush and serves outdated counts. I'll enumerate a snapshot of the keys instead, a new List<string> built from the Keys, so removing inside the loop is fine and the break can go. Collecting matching keys first and removing them afterwards would work too, but the copy is the smaller edit and keeps the loop shape.

The existing cache test should pin this down. It caches a second query over the same table, under key + "all", before the insert. After inserting Washer it asserts that both cached queries report 3 rows. The later checks also have to keep passing: after the raw delete the count stays 3, and after FlushInMemoryCache it changes. Those checks show that only flushes, not arbitrary SQL, clear entries.